The STEP model loader's unit and coordinate-system handling reads through types and members whose names say nothing: a context type, a unit-context type, a children list, an element-collection method, a material's root object, and a material's surface links. Anyone following how linear units are found, or how a material's links are walked, has to guess what each piece means. Give these types and members descriptive names that match what they hold or do, and update every caller. Loading behaviour must stay exactly the same. The aim is code a maintainer can read and change with confidence.

Today the loader finds linear units in two places. ReadLinearUnits takes an Element2, checks whether it is a `bcx`, takes that object's `trv` list, and, if the list is not empty, looks in it for `caw` items. For each one it calls `aaea(ref nodes)` to gather ContainerNode entries and goes on only when that list is not empty. The root-entity path does the same kind of thing. It gets a `bcx` context from an attribute's `utt`, a list reference's Parent, a reference group's Root, a linked entity's Owner, or a second reference group's ReferenceTarget. Then it reads `trv`, and the comment says that when there are more than two items, the third is taken as the unit. Separately, the coordinate-system pass loops over `material.uud` as ElementLink values.

The logic works. The trouble is that `bcx`, `caw`, `trv`, `aaea`, `utt` and `uud` are unclear names. Next to them sit readable ones like Parent, Root, Owner and ReferenceTarget, so the unit code is much harder to follow than the code around it. I will name things by their role. `bcx` becomes CommandGroup, because it is a group whose members are walked. Its `trv` list becomes Children. `caw` becomes ElementGroup, and its gathering method becomes GetElements. On the attribute and material type, `utt` becomes RootObject, since both callers use it as the starting context, and `uud` becomes Surfaces, because it holds the ElementLinks walked for coordinate systems.

I could leave the old types in place and add readable wrapper properties or extension methods. That would leave two names for the same thing and split callers across them. A straight rename across the project is cleaner, and the compiler will list every spot I miss. Each `is` check, `as` cast and local declaration in this loader has to switch to the new type names. The patterns and null checks themselves stay the same.

This change is about meaning, not behaviour. The `Count <= 0` guards, the `continue` when a node list is empty, the `context == null` early return, and the order of the attribute, listReference, referenceGroup, linked and referenceGroup2 branches must all stay as they are. The `ref` parameter passing to the gathering method stays too. The one quiet risk is overload resolution. If another member already has a name like Children, GetElements, Surfaces or RootObject on these types or their bases, a rename could bind to a different member. I need to check each renamed type for clashes before I commit to the names.

Outside this file, every declaration of these types and members has to change, and so does every other user of them across the project. Since the old names appear elsewhere, the renames are probably declared in other files, and the compiler will catch any reference I leave behind. I should also search for reflection or string-based lookups of the old names, because the compiler will not catch those.

For tests, I want STEP inputs that exercise each path. One should set units through a shape representation's material, one through each of the five root-entity kinds, and one should carry material surface links so the coordinate-system pass runs. The resulting linear units and coordinate-system info should match what the loader produces now. A case with an empty children list and one with a unit group that yields no nodes would confirm that the early exits still leave the units untouched.